When the view has no tweenOverlay assigned, the not-authenticated branch and the invite-to-game click throw a null reference. The cause is an unguarded debug warning that reads the overlay's direction. Both paths should simply skip the overlay when it is missing, without crashing.

In the not-authenticated branch and in OnClickInviteToGame, the code first calls Debug.LogWarning on view.tweenOverlay.direction and only then checks whether view.tweenOverlay exists. The next condition already guards with view.tweenOverlay && direction == Forward (or Reverse for the invite click). So the only unguarded access is the logging line, and it dereferences the overlay before that check can apply. If the overlay is absent, a NullReferenceException stops the handler.

The smallest fix is to put the same null check on the warning, so it only logs when an overlay exists. I could drop the log entirely. It looks like leftover debugging, but removing it changes what developers see, so guarding it is the conservative choice. It also matches the existing checks. Behaviour when the overlay is present stays the same. A test should call both handlers with view.tweenOverlay unset and expect no exception and no tween. With an overlay set, the matching direction should still trigger PlayForward or PlayReverse.